When I filter purchase records by purchase time, records from the last day of the chosen range are left out. For example, a range ending on a given day misses purchases made later that same day. The end date should include that whole day. Other purchase and loss/overflow query forms have the same problem and should be fixed the same way.

The filter now builds `PurTime >= start and PurTime <= end`. Both bounds come from `DataTypeConvert.datetime_to_datestring`, which probably gives only a date with no time. The database then likely reads the end bound as midnight at the start of that day. So any `PurTime` with a time of day after midnight on the end date fails `<=`, and the last day's records vanish from the results.

I'll make the end bound exclusive: `PurTime < end+1 day`, using `tsPurTime.EndDate.AddDays(1)` before formatting it. This is better than adding "23:59:59" to the string, because it doesn't depend on the precision of the stored times and still works when `EndDate` carries a time. The lower bound and the `PurNo`, `GoodName` and `Factory` filters stay as they are. The same pattern appears in the sibling purchase forms and in the loss/overflow forms' `EnterTime` filter, so I'll change those too. A test should check that a record stamped late on the end date is returned, a record at midnight after the end date is not, and a record at exactly the start date's midnight is still included.